Starting the program with an "Import=" command line (a folder and file pattern) shows the matching files in the input list, then simply closes without importing anything. It should import those matching files the same way other command-line imports run, once loading is complete. That lets unattended or scripted runs process a whole set of files in one go.

Right now the load code handles the Import= form. It points filInput at the folder and pattern, refreshes, logs, clears Fn, and then calls CloseEnd(), so the run ends before anything is imported. Later, the command-handling block only calls DoTheFile when MyCommand has no "/" and FileToImport is set. In DoCommandArgs, a slash-free command is copied whole into FileToImport, so "Import=..." would wrongly be taken as a file path. I'm stopping that copy for Import= commands, which also means the later check needs its own test for the prefix.

Instead of CloseEnd(), I'll select every item in filInput. DoTheFile then probably works from that selection, as the Go button does. Only for thisPV >= 7 do I switch the list to MultiExtended. Below that the mode stays as it is, so probably only the last item remains selected. If nothing matches, the loop does nothing, and I still need to check what DoTheFile does with an empty selection. The later condition becomes: no "/" and (FileToImport set, or MyCommand starts with "Import=", compared case-insensitively). Because the user could change the selection mid-run, I'm also disabling filInput with the other controls. A test should start with Import= on a folder holding several matching files and check that each is imported, check that a plain path still imports exactly that file, and check that a "/" command is unaffected.